The text translator interface in the generated visualization namespace is an empty marker, so nothing typed against it can ask it to translate an element's texts into the current language. Callers need a shared translation contract that different translators can implement interchangeably.

Right now IVisuTextTranslator is declared with an empty body, like the other marker interfaces next to it such as IVisuStructFont and IVisu_EditboxInput. Code holding a reference of this type cannot do anything with it. Concrete translators exist, a dummy one and a language-based one judging by their names, and they would have to be cast to their concrete types to be used. I'll give the interface one method that takes the element texts, the dynamic texts, a text list prefix, default caption and hint as char arrays, and the global context, and returns translated element texts.

I'm keeping the char[] defaults and the IGlobalContext parameter so the signature matches what the implementations probably already expose. If either translator's signature differs, it won't satisfy the interface, and that still needs a check. Null default caption or hint should stay the implementers' concern. A test should confirm that both translators compile against the interface and that a call through an IVisuTextTranslator reference reaches the concrete method.